The movie editor's timeline code no longer builds against the current editor API and shared utility code. It still uses the old utility namespace, outdated member names of the edit-action type, edit-action, view-change-state and command-interface enums, and a few usings for namespaces it does not need. The same drift is in the sibling timeline files. The timeline source should compile cleanly against the API as it stands now, using the current names throughout. Trim-mode tabbing, zoom, slice, effect add/delete, correction reset, speed delete and transition insert should behave as before.

Right now this timeline file imports Braveren.NGStudio.EditorComponents.EditorComponentsUtil and refers to EditActionType.Execute, ExecuteViewAction and Test. It also uses EditActions.DoTabToEdit and DoEffectDrop, ViewChangeStates.Zoom and SuppressNotification, and IDeleteTrackEffectCommand. The transition-insert path invokes a callback through a local named ap. None of these names match the current API, so the file is out of step with the rest of the editor. The sibling timeline files have the same problem: old names such as CanExecute, Drag, Undo, ObjectChangeType.Changed, SelectionType.SetSelection and the old SmartButtonModes members. So this is one coordinated move to the current vocabulary, not a local fix.

The namespace is the simple part. The utility namespace is now Braveren.NGStudio.EditorComponents.Util, and the other timeline files switch to it too. I'm also dropping usings this file doesn't need: AppFramework.Services, Commands.SequenceTracking and TaltaNia.IO. Keeping them around would only tie the file to namespaces it has no use for.

For the action types I map by role rather than by spelling. The slice, effect delete, correction reset and speed delete handlers begin with the "always enable buttons and menus" early return, and that check now tests EditActionType.cancel, which is also what the sibling files use for their early return. The flag passed to ExecuteCommand, and the condition that sets IsInsertMode and keeps insert/scrub state alive after a transition insert, now test simulateIt. The trim-mode tab calls and the branch that reports the inserted record now use doIt. The trim tabbing action becomes EditActions.clipTrimNextMonitorPosition. The locked-track error in effect add now names EditActions.effectAdd, so the error points at the action that actually raised it.

I'm not inventing wrapper aliases or a translation layer for the old names. The sibling files reference the current members directly, and a shim would just keep the stale vocabulary alive. The delete-effect command becomes IRemoveTrackEffectCommand. I'm assuming it keeps the same SetSequence, SetEditMode, TrackIndex and ClipIndex surface, and that needs a look when it compiles. The zoom path now sets ViewChangeStates.zooming | notspecified. Whether notspecified still gives the notification suppression the comment above it describes is something I need to confirm against the enum, because a mismatch there would show up as extra view refreshes while zooming. The transition callback becomes TransitionInserted, probably a member of the model rather than a local, so I keep the null check before invoking it with fxRecord.Id.

Several comments still describe the old semantics in the old words, for example "In the Execute branch", "Only Execute keeps IsInsertAllowed" and "during a Test pass". They will read oddly next to simulateIt and doIt, and they should be reworded once the mapping is confirmed. The shape of the effect-add branch does not change: when the type is simulateIt it calls ExecuteCommand with false and true, and otherwise it passes its own flags. Since the other arm re-tests simulateIt, the execute flag in that arm is always false, the same as before. I'll leave that as it is here.

Tests should pin down behaviour, not names. For each handler, the cancel type returns the success result without building a command. Slice, effect delete, correction reset and speed delete pass execute as true only for simulateIt. Transition insert leaves IsInsertAllowed and IsScrubbing set only for simulateIt, and raises TransitionInserted only on a doIt pass where the insert is allowed. A locked track in effect add reports effectAdd. Trim-mode next and previous send clipTrimNextMonitorPosition with true and false and do nothing when trim mode is off.